When an account that already has characters returns to character select, the client never checks whether the server link is still alive. A dead or silent connection goes unnoticed on that screen, and the player is left stuck. Character select should run the same connection check whether or not the account has characters.

On entry, ChrSelectState clears GameStateManager.mIsEnter and then returns at once when CreatePlayerManager's m_bHasChars is true. That early return skips the char_select_panel lookup, the panel listener and the connection check. So for any account whose login character list named characters, which is probably the common case, the state never times out a silent link. I plan to drop the early return so every entry reaches the panel setup and the check. I am not adding a second check for the has-characters path. Whatever the panel block still skips when uiPanel is null may need a look.

The test is in the game-state tests. It goes to login, sets m_bHasChars, and disconnects the net manager, since returning to character select closes the link anyway. It then enters EChrSelect and backdates _LastRecvPkgTime by 20000 ticks, well past the 10000-tick allowance. After one UpdateGameClient it asserts that the receive time has changed, because the timeout's disconnect Reset stamps it anew. A finally block restores m_bHasChars and the login state so the singletons stay clean for other tests.